The dialog saves the "build option" setting from the wrong field, so it always mirrors the "include options/incentives" checkbox instead of the user's own choice. Also, restoring procedure selections can fail when there are more selection flags than procedures. Both should behave correctly.

When the dialog closes, the settings write-back copies `viewModel.IncludeOptionsIncentives` into both `settings.IncludeOptionsIncentives` and `settings.BuildOption`. This is a copy-paste slip. Whatever the user picks for build option is thrown away, and the stored value just mirrors the incentives flag. The fix is to read `viewModel.BuildOption` instead. I should check that the view model exposes that property with a type `settings.BuildOption` accepts. Other files may need a small change for this.

In the second spot, after `res` is true, the loop walks every index of `selection` and writes `selection[i]`. Inside, it compares against `viewModel.Procedures`. If `selection` is longer than `procedures`, the code probably indexes `procedures` past its end and throws. I will bound the loop by both counts rather than resize `selection`, because other code may depend on its length. Entries past the procedure count keep their old values. A test should check that build option round-trips independently of the incentives flag. It should also check that a selection longer than the procedure list no longer throws.